The App2AudioFile enum members are being renamed so they match the names of the recorded voice-over clips. Several enum names no longer match the clips, for example the Module 2 intro and task prompts and the Module 3 tutorial steps. The module code still uses the old names, so it has to move to the new ones to keep compiling. Players must still hear the same intro, task and tutorial audio in each case.

In this module, PlayIntroOnModuleStarted picks one of two intros depending on whether the current topic module was played before. The task prompt does the same kind of choice, based on whether the requested card's ArticlePronunciation is Thee. Both choices use the old App2AudioFile names: Module2_Intro_FirstTime and Module2_Intro_Again for the intro, and Module2_Task_WithThee and Module2_Task_WithA for the task. Those members are being renamed, so the references have to follow. I map FirstTime to Module2_FirstTime and Again to Module2_Return. WithThee becomes Module2_Task_FindThee and WithA becomes Module2_Task_FindThe. The conditions, the Voice category and the callbacks all stay as they are.

The same rename reaches the Module 3 tutorial selection, and also App2AudioController, where the None sentinel becomes INVALID. The enum itself needs a look. If values are serialized as integers in the inspector mappings, renaming in place keeps the order and so keeps the assets valid. Reordering members would silently break that mapping. A test should check that each condition still resolves to a mapped clip, and that the INVALID value still returns null.